Three problems in the image viewer window. Zooming in on a selection lands on the wrong spot instead of the selection's centre, while zooming on the panel centre works. After partial repaints, such as part of the window being uncovered or scrolled, the background margins around the centred bitmap are filled wrongly. Saving a copy of the image only handles I/O errors, so other failures from the image encoder escape unhandled. The copy bitmap and the background brush also leak on every save and every paint. All four should be fixed.

The selection-zoom branch takes the centre of `selectionRectangle`, which is in screen coordinates, and passes it through `PtDstToPtSrc` before calling `ZoomIn`. The other branch passes the panel centre, `new Point(panel.Width / 2, panel.Height / 2)`, directly. So `ZoomIn` probably expects screen coordinates and does its own mapping to source coordinates. That means the selection path converts twice and drifts away from the selection, more so at higher zoom. I'll pass the screen point directly rather than add a source-coordinate overload of `ZoomIn`, because that keeps both call sites consistent. A test should zoom on an off-centre selection at a non-zero `Zoom` and check that the selection's content ends up centred.

In the paint handler, the margins around the horizontally centred, top-aligned bitmap are computed from `e.ClipRectangle`. That is only the invalidated area, not the panel. The centring offset and the uncovered strips therefore come out wrong whenever only part of the panel repaints. Using `panel.ClientRectangle` gives the real geometry, and Graphics still clips the drawing, so the cost is small. The `SolidBrush` made on each paint is never disposed, so it leaks a GDI handle per paint. I'll dispose it at the end of the handler.

In the save routine, `newBMP` is never disposed: not on the image-copy failure path that unlocks the bits and returns early, and not after `Save`. I'll dispose it on both paths. `Bitmap.Save` can throw more than `IOException`, for example GDI+ `ExternalException`s or argument errors. Catching `SystemException` covers these while still showing the message and setting `sImageWriteErrorMsg`. The same kind of Dispose cleanup is going into the other forms and views alongside this.